Track ids returned by the Tracks listing break when the artist name contains spaces or other reserved characters. For example, "Granite Hill" comes through raw, so the id is not a usable relative URL. The artist segment should be escaped so the client can hand the id to the add action, which should get the original artist name back.

Right now each track's id attribute is built as "{id}?track={name}". The track name goes through Server.UrlEncode, but the artist id is dropped in verbatim. The comment even says the artist part is not encoded. So an artist like "Granite Hill" produces "Granite Hill?track=Rain+%26+Shine". That is not a clean relative URL. A "?" or "#" in an artist name would also cut the path short. I'll escape the artist with Uri.EscapeDataString, because that gives path-style escaping (%20 for a space). Server.UrlEncode would give "+", and in a path segment a "+" probably wouldn't be decoded back to a space. The track name keeps Server.UrlEncode, since it lives in the query string where "+" is correct.

The add action should receive the artist decoded as its id. Whether routing really decodes it that way still needs a look. The test for the Tracks listing has to change its expected id to "Granite%20Hill?track=Rain+%26+Shine", so both encodings stay pinned. I'll also update the comment to describe the new behaviour.